The messages singleton's static accessor is misspelled "Instnce", which is easy to mistype and inconsistent with the other managers' Instance properties (GameData, QuestManager, GooglePlayGamesManager). It should be spelled "Instance" so every caller uses the normal singleton name.

ExtraLifeButtonController reaches MessagesManager through the misspelled static property Instnce in two places. One is when an ad has already been used this game. The other is when an ad result comes back as ShowResult.Failed. Every other singleton in the project is read through Instance, so this one name stands out and invites mistakes. The cause is the declaration in MessagesManager itself, and Awake also assigns and checks that property. I am renaming the property rather than adding a correctly spelled alias beside it. Keeping both names would preserve the inconsistency and leave two ways to reach the same object.

Renaming a public static property breaks compilation for every caller, so all references have to move together. In this controller that means both ShowMessage calls. Elsewhere it means QuestListController, ShopItemsList, QuestManager, MenuManager, and the RunTests, MenuTests and QuestTests suites. I should search the project for any remaining "Instnce", including scene-bound or reflection-based uses, though probably there are none. Behaviour stays identical. The existing tests that assert message text, such as "Error showing ad, check your connection" and "You have already watched ad this game", should pass unchanged once they compile against the new name.